In the batch reports, the statistics columns of the Batch Segment table are headed wrongly. The columns headed "Flow" actually hold the batch file's pressure readings, and the columns headed "Pressure" hold its temperature readings. Anyone reading a printed batch report is misled about what each number is. The headings should name what each column really holds, with units: pressure in Torr on the Torr report, mBar on the mBar report, and temperature in °C. Time columns should carry no unit. The moisture report stays as it is.

BatchReportsForm fills the Segment table's Flow columns from the batch file's PRESSURE field and its Pressure columns from the TEMPERATURE field. The column names therefore describe the wrong quantity. Renaming the columns would probably break the report's field bindings and the form code that fills them. So I keep the names and set each column's Caption instead. I do it where the data reaches the report, by overriding SetDataSource in BatchReport and BatchReportinBar. Each override calls the base first, then a shared helper that receives the pressure unit, "Torr" or "mBar", so one rule serves both reports. BatchMoistureReport does not get the override. I still need to check that the report layouts actually take their headings from the column captions rather than from fixed text objects. If they use fixed text, the report files themselves also need editing.

The helper walks the "Segment" table's columns. A name starting with "Pressure" becomes "Temp" plus the rest of the name, cut after the 8-character prefix. A name starting with "Flow" becomes "Pressure" plus the rest, cut after the 4-character prefix. A unit is appended, " (C)" or the pressure unit, unless the name ends in "Time". If a dataset has no Segment table, Tables["Segment"] returns null and the helper throws, so callers must always supply that table. A test should build a dataset with a Segment table holding columns like PressureMax, PressureMaxTime and FlowMin, pass it to each report, and check every caption, including the unit each report uses.